The terrain-repositioning code in Terrains is hard to read. It copies x into a pointless temporary, writes a constant 0 through an int local and a cast, and fetches ChoseCoinWay with the non-generic GetComponent plus a cast on every line. It also builds a simple debug message with string.Concat over an object array. I want this tidied into plain, idiomatic Unity C# so the next person can follow it easily. Behaviour has to stay exactly the same, including the log text and the order of calls.

Both branches loop over TerrainsGOA. Each pass sets the x of an element's position, writes the position back, sets ChoseWayUp to true on its ChoseCoinWay component and calls DoGenerate. In the first branch, x has already been worked out (for example 2.5f), yet it is copied into x2 before being used. In the straight-line branch, an int local x = 0 is cast to float. Neither temporary adds anything, so I will assign x directly in the first branch and 0f in the second. The component lookups use GetComponent(typeof(ChoseCoinWay)) with an explicit cast. I will switch to the generic GetComponent<ChoseCoinWay>(), which returns the same component without the cast.

I am keeping two lookups per element, as the code does now, instead of caching the component in a local. That keeps this edit purely mechanical, and the cost is negligible. If an element has no ChoseCoinWay, both forms probably fail on the ChoseWayUp assignment, so that edge case does not change. For the debug line, the string.Concat over an object array becomes ordinary + concatenation. It produces the same text: the prefix, the name, " z=", then the float z converted to a string.

This fits a wider cleanup elsewhere that replaces object-typed foreach loops and vague local names. Nothing outside this file should need to change. A check should confirm that after UpdateTerrains fires in each branch, every element sits at the expected x, has ChoseWayUp set to true and has had DoGenerate called. It should also confirm that UpdateTerrains and UpdateTerrainsCall are reset to false and that the straight-line log message reads the same as before.